The star-level code gives the loop variable over StaticData.starUpExpNeed the unclear name startmp, and nearby team-building code uses pram and pram2 for hero ids. These names make the logic hard to follow. Readers want names that say what each value is, with behaviour left exactly as it is.

Two property getters walk StaticData.starUpExpNeed with a copy of starExp. For each threshold, if the remaining exp is at least that threshold, they subtract it. The first getter also counts a star for each threshold met. Both have an else branch, which probably ends the loop. The loop variable is named startmp, which hides that it is the exp needed for the next star. I'm renaming it to starExpNeed in both loops. I'm not pulling the shared walk into a helper: that would change structure, and the goal is readability only.

The same cleanup applies elsewhere. In the team-list code, pram and pram2 become secondHeroId and thirdHeroId. They are read from GetConstVal for "second_hero_"+i and "third_hero_"+i. Because these are pure renames, comparisons and arithmetic stay the same. A test would just confirm that star count and leftover exp are unchanged at exact threshold values and between them.